When the sync or a screen writes rows into a target's table, every value name in the rows that the table lacks becomes a new column. Rows built from a view, or from screens that read a view, carry names the table does not use (for example "Bucket" or "assignedPersonFriendlyName"). These end up as stray columns in the underlying table, and the values are stored twice under different names. Only columns the target defines, plus custom fields named "[CF]" + name, should be added and written. Any other value should be left out so that the table keeps its defined shape.

Today UpdateExistingData collects every distinct key across the rows and passes all of them to AddMissingColumns. That method reads the table's columns with PRAGMA table_info and runs ALTER TABLE for each one that is missing, using the target's declared type or an empty type. Each row's UPDATE then sets every key in the row. Now that views are created under other targets' table names and screens read columns such as Bucket or assignedPersonFriendlyName, rows can carry names that belong to a view rather than to the table. Those names turn into untyped junk columns in the base table.

I want to filter the candidates before anything is added. A column qualifies if targetDetail.Columns declares it, in which case it keeps its type. It also qualifies if it starts with "[CF]", since custom fields are legitimately open-ended and get an empty type. I could drop unknown keys entirely and skip the ALTER step, but custom fields still need to be added on the fly. The writer also has to know which columns really exist, because a column may already be in the table without being declared. So I'll have AddMissingColumns return the existing names plus the ones it just added. Each row then writes only the keys found in that list, compared case-insensitively to match the Distinct step.

The parameter dictionary currently numbers parameters from row.Keys. It must be built from the filtered column list, or the @pN indices in the SET clause and the key lookup would not line up with the values. The WHERE clause uses columns.FindIndex for keyColumn. If the key column is neither declared nor already in the table, it is filtered out, FindIndex gives -1, and the statement references "@p-1". That case needs a look. The "[CF]" check uses the default StartsWith, not an ordinal ignore-case comparison, so a lowercase prefix would not qualify. The insert path for new keys probably reuses columns and parameters, and I need to check that it picks up the filtered versions as well.

A test should write rows that mix declared columns, a "[CF]" field and an undeclared view-style name into an existing table. It should pin down three things: the table gains only the custom-field column, the declared values update the matching row, and the undeclared name is neither added nor written. Another case should cover a declared column that is missing from the table and check that it is added with its declared type.